The screen base class exposes its state and helpers under short, meaningless names. Transition times, fade alpha, menu offset, input, the owning screen manager, the pending-frame count, the exiting and active checks, and clearing or adding screens all look like `aXK`, `aXk`, `aXj`, `aXf`, `aXM`, `b()`, `d()`, `f()` or `A(...)`. The lifecycle hooks subclasses override also carry different, misleading names from screen to screen. This makes gameplay, pause-menu, video and idle-demo screens very hard to read and easy to get wrong. Every screen should use one clear, descriptive vocabulary for these members, with no change in behaviour.

Today `GameplayScreen` talks to its base class almost entirely through opaque names. The constructors and `Enter` zero `aXK` and `aXk`. `Update` and `UpdatePlayers` bail out early on `base.b()`, and `Update` reads `aXj` as a zoom factor. The idle-demo logic polls `aXf` for a long list of buttons and checks whether `aXM.a()` is a `VideoScreen`. When the countdown expires, it calls `f()` and `A(...)` on the renderer to clear the stack and push a fresh gameplay screen plus the video. `Draw` and `BuildWorld` set `aXn` to 2, 0 or 5. None of this can be understood without opening the base class, and even the comment in `Update` has to describe the zoom in terms of "aXj".

The case-only distinction between `aXK` and `aXk` is a real hazard. In this file both are set to 0, so a swap would go unnoticed. The pause menu, however, sets them to 1 and would silently change if someone mixed them up. Reading the base class, `aXK` is the transition-off time and `aXk` the transition-on time, `aXj` is the fade alpha, and `aXJ` is the menu offset. `aXf` is the input state, `aXM` the owning screen manager, and `aXn` a pending-frame count. On the helpers, `b()` means exiting, `d()` means active, `f()` clears screens, `A(IScreen)` adds one, `g()` exits the screen, and `a(true)` marks a popup.

The lifecycle overrides have the same problem. The per-frame late hook is `UpdatePlayers` here, `LoadSteps` in the idle-demo screen, and `UpdateMenu` in the pause menu. Setup is `Enter`, `LoadContent` or even `Update`, and teardown is `Exit` or `UnloadContent`. I want one set of names: `Initialize`, `Unload` and `LateUpdate`. I'm renaming the base members to descriptive names rather than adding wrapper properties beside the old ones. Wrappers would leave two spellings for the same state, and the old short names would keep creeping back into new code.

The renderer returned by `GetRenderer()` exposes the same `f`, `A` and `aXn` as `ScreenManager`. It is probably the same screen-manager type, so it gets `ClearScreens`, `AddScreen` and `PendingFrames` too. In `GameplayScreen` I'll switch the base calls to `IsExiting()` and `IsActive()`, and `aXf` to `Input`. I'll also fix the comment so it talks about `FadeAlpha`. `base.A(true)` in `Unload` and the renderer's `H<GameplayScreen>()` stay as they are, since I haven't pinned down what they mean yet. The other screens need the matching updates: the video screen, the pause menu with `IsPopup = true` and `ExitScreen()`, and the idle-demo screen. Other subclasses of the screen base still need a look, because any override under an old name must move to the new one.

The ordering must not change. `Initialize` still zeroes the transition times before building the world. The second `IsExiting()` check in `LateUpdate` stays, because earlier steps can flip the state within the frame. The demo timeout still returns immediately after pushing the gameplay screen and the video. The pending-frame values of 1, 2/0 and 5 must carry over exactly.

A test should pin down several things. After construction and after `Initialize`, both transition times on `GameplayScreen` are 0. `Update` and `LateUpdate` do nothing once `IsExiting()` is true. When the demo countdown expires, the stack is cleared and holds a gameplay screen with the video on top. The pause menu keeps transition times of 1 and is a popup. Beyond that, a clean build across all screen subclasses is the main check that no override was left behind under an old name.